The TalmeTor helper assumes every server reply carries a data payload. When login fails or a request is refused, the reply comes back with a message but no data, and the helper throws a null-reference exception. This happens while stamping the token's time, while checking token age before each page query, and while tagging project rows with the unit id. The screens that use these queries crash instead of explaining what went wrong. A missing payload should be handled without an exception, and where possible the server's message should be shown to the user.

Right now get_token deserializes the response into a tokenInfo and writes info.data.dueDate straight away. If the login is rejected and the body has no data, that line throws before anything reaches the caller. The query methods (get_projectPageList, get_contractPageList, get_unitPageList, get_detectionTest, get_unitPageByEngineeringId) return null only when _tokenInfo itself is null. Otherwise they compute DateTime.Now minus _tokenInfo.data.dueDate, so a token object without data blows up there too. The project query also walks info.data.rows to set testUnitId from _tokenInfo.data.unit.unitId, which fails when the page response lacks data or rows.

The root cause is that the service uses the outer object to signal failure: data is absent and message explains why. The code treats data as always present. I don't want to wrap everything in try/catch, because that would throw away the server's message. I'd rather let the result objects travel back with data null so callers can show message. In get_token I'll stamp dueDate only when info and info.data exist. In each query method I'll treat a missing data as a reason to fetch a token again, the same as an expired one. If data is still missing after that retry, I'll return null, because sending a request with no usable token makes no sense. In the project query I'll guard the ForEach on info, info.data and info.data.rows.

There are edge cases. The refresh path assigns _tokenInfo from get_token, and the new check then reads _tokenInfo.data. I need to look at how info is initialised in get_token and whether the deserializer can return null for an odd body. Either one could leave _tokenInfo null at that point. The retry also means a failed login is attempted again on every call until it succeeds. That seems acceptable, since the credentials may have been fixed in the meantime. For the contract, unit, detection-test and unit-by-engineering queries, I'm only adding the token guard. How they read their own response data still needs a look, in case it assumes data too.

Callers have to change with this, because they can now get null, or a result whose data is null. In the unit page screen I'll show result.message when data is null and bind the grid only otherwise. The project management form needs the same treatment for the project page, the contract page and the unit-by-engineering lookup. In the unit lookup I'll show the message, clear unitInfoResult2 and return early. The two detection-test consumers, the check-class tree and the IFC upload screen, only need a null check on the returned object before they call HasItem. An empty tree is already the intended outcome when there are no items.

A test should feed the helper a token response that has a message but no data. It should check three things: get_token returns without throwing, each query method returns null rather than throwing, and the project query copes with a page body that has no rows. A second case should keep a valid token and make a page query return data null with a message. The form should then show that message and leave the grid unbound, not crash.